When questions or reader applications are listed through the BLL handlers, every returned view shares one `Data` collection. A note added to one item then appears on all the others. Each mapped view should get its own empty `Data`, so per-item extra data stays with its item.

The AutoMapper profiles for `Question` → `QuestionView` and `ReaderApplication` → `ReaderApplicationView` set `Data` with `UseValue(new AdditionalData())`. That expression is evaluated once, when the map is configured. The same `AdditionalData` instance is then assigned to every destination, so `GetAll` returns views that alias one dictionary. Writing `Data["Note"]` on one view mutates all of them, and probably every later mapping in the process as well. The fix is to switch to `MapFrom(src => new AdditionalData())`, which builds a fresh instance per mapping. A custom resolver or an after-map hook would also work, but they are heavier for the same effect. Other profiles that use `UseValue` with a reference type probably need the same check.

The tests should pin down that instances are separate. For questions, I write into the first listed item's `Data` and assert that the second item's `Data` is empty. For reader applications, I write into Alpha's `Data` and assert that a freshly fetched B2 has empty `Data`. That second check also covers separate `GetAll` calls.